The desktop-side signing test in the NorroBex test suite only covers the Word and Excel helpers against the "Default" profile. PDF and detached (p7s) signing also go through the same desktop path and profile lookup, but nothing checks that they sign with the profile, or that they stop at the same licence check as Word and Excel for the fixture's throwaway certificate. Extend this coverage so all four document kinds behave alike under the current licence. Then a regression in any one helper shows up here.

Today the fixture constructor saves "Default" Word, Excel and Detached profiles on the fixture certificate after calling SaveProfiles. The test computes the expected result from CLicense.Instance().CanSignCert on that certificate: SUCCESS if the licence allows it, otherwise INSUFFICIENT_LICENSE. It then signs a docx and an xlsx and checks that both outputs are non-null exactly when success is expected. A Detached "Default" profile already exists, but nothing uses it. No PDF profile is saved under that name here, so a PDF call with "Default" would probably fail on profile lookup rather than reach the licence check.

I'll save a PDFProfileXML named "Default" on the same thumbprint, with SHA256 digest and visible set to "0". An invisible signature means the test doesn't depend on appearance settings. Then I'll call PDF.SignPDF with a fresh document from PdfSigningTests.NewPdf() and Detached.SignDetached over a small byte array. Both must return the same expected result as Word and Excel. The combined output check then has to cover all four buffers. Reusing PdfSigningTests.NewPdf avoids yet another inline iTextSharp builder.

The test must pin down two things. Every helper either signs fully or stops at the licence check with INSUFFICIENT_LICENSE, and no output is produced in the refused case. The existing PROFILE_NOT_FOUND assertion for Word stays as is. The test name should change to cover PDF and detached signing too. I should also check that saving this PDF "Default" profile doesn't clash with anything SaveProfiles writes for the same fixture. That probably needs a look at what profile names it uses.